Opening the salon page on Android registers the web view's PDF settings again each time. WebViewHandler.Mapper is app-wide, so every visit piles another copy of the same setup onto every web view in the app. The page should still show the price list PDF with the settings it needs, but the app should carry one registration however often the page is opened.

Right now the CLLTheSalonPage constructor calls Microsoft.Maui.Handlers.WebViewHandler.Mapper.AppendToMapping("pdfjs", ...) each time it runs. That lambda turns on JavaScriptEnabled, AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs on the platform web view. The mapper is static and shared by the whole app, so every new instance of the page appends the same action once more. After a few visits, each web view mapped anywhere in the app runs the block several times. The result is the same, but the work is repeated and the list grows without end.

I'll add a static bool, PdfMappingAdded, on the page. The constructor sets it and appends the mapping only on the first pass. Moving the registration into app startup would be the cleaner place for it, but that touches other files. It would also move the Android-only settings away from the page that needs them. A guard keeps the change local. The flag is not thread-safe, but pages are built on the UI thread, so that is probably fine. The pdf choice, which is "prices_esher.pdf" when the salon name contains "esher", and the viewer URL built from it stay as they are. A test should build the page twice and check that the mapper holds one "pdfjs" action, and that the web view still gets its file-access settings.